After LiveBid refuses a login (for example because the token does not belong to the current app user), entering LiveBid again does not log in; the reused page does not recover. A second entry should log in normally, and a refused login on a reused page should show the same error as on the first build.

When a built LiveBid page is reused, the factory decides whether a fresh login is needed by comparing ALM.App.UserAccount.UserCode with ClientAuthenticationHelper.SecurityProfile.UserCode. A login result is stored straight into SecurityProfile, so after a rejected login the profile is probably null and that comparison dereferences it. The reuse path also stores a null login result and carries on to the reconnection check as if it had succeeded. I can make a missing profile count as a mismatch by comparing against SecurityProfile?.UserCode, which triggers a new login. When that login comes back null, I will show the same "Please Login Before Enter LiveBid" toast and return null, as the first build does. The page itself stays, so a later entry can retry without rebuilding it.

The test signs in as Buyer, then sets the app user to Seller so the Buyer token is refused. It opens the LiveBid menu and waits for the refusal message, which probably reaches Android.App.ActivityThread.Log. It then switches back to Buyer, enters LiveBid through the normal handshake, and asserts that the security profile's UserCode is Buyer.